The callable wrapper types in CompilerGenerated have cryptic two-letter names such as ch, cb, cp, cq, co, cg and cr. Callers and tests cannot tell from the name what signature each one wraps. They should be renamed after their argument or return types so call sites read clearly.

Today many places that hand a callback to the game wrap it in one of these short-named CompilerGenerated types. Examples are FlyTime.SetData with ch, callBackCheck with cb, SetPayCB with cp or cg, SetBtn with cq, Shop.BuyCB with co, and Getdata_Post with cr. The names say nothing about the signature, so a reader has to open each type to see what delegate it expects. I plan to give each one a descriptive name: ActionCallable, BoolCallable, StringCallable, StringStringCallable, BtnItemDataCallable, IntCallable and JSONNodeCallable. I will keep their behaviour exactly as it is and not replace them with plain delegates, because the receiving methods take ICallable and would have to change as well.

Every construction site has to move with the rename. That covers the panels, the monster manager, GameValue, and the tests in CoreTests and here in WidgetTests, where PlayHide's callback becomes ActionCallable. I am also dropping the stale issue reference from the WidgetTests summary. The existing tests are enough: the callback must still fire exactly once, after the fade finishes and not before.